Configuring display settings means writing a separate statement for each parameter, because adding or updating one returns nothing. Callers should be able to add several parameters to the same settings object in one fluent chain, which makes setup code shorter and easier to read.

Right now `AddOrUpdate` on `DisplaySettings<T>` is void. It looks for an existing parameter with the same `PropertyName` and, if it finds one, replaces it in place, keeping the order carried by the supplied object. Otherwise it computes `latest`, assigns it as `Order` and appends the parameter. Both paths end without giving the caller anything to continue with, and that is the only obstacle to chaining. I'll return `this` from both exits: the early return after replacement and the end of the append path. I considered a separate builder type or an extension method, but returning the instance is the smallest change and leaves the existing logic untouched.

Existing callers that ignore the result still compile. Anything that binds to the method signature, such as a delegate of type `Action<DisplayParametar<T>>` or a mock or interface expecting void, probably needs a look. I'll document the return value. Tests should check that both the replace path and the append path return the same instance, and that a chain of calls assigns orders just as separate calls would.